The SFC source files in Draverio.Core.CodeSys.SFCs import namespaces they never use, such as Events, Strings, Streams and the CSV namespaces. This clutters the headers, hides real dependencies, and may produce warnings or break the build if those namespaces change. Only needed imports should remain.

This SFC file opens with a long block of using directives copied across its siblings. Draverio.Common.Events, Draverio.Common.Strings, Draverio.Common.Streams, Draverio.Common.Programs.CodeSys.CSVs and Draverio.Core.CodeSys.CSVs are probably not referenced anywhere in the file body. The same block appears in the other SFC files, and the wider CodeSys tree has similar leftovers like CollectionEx, IntermediateCode and Serialization. Several of those files also move to "using static Draverio.Common.App", which suggests App is now a static class. Stale namespace imports there are likely to stop compiling, so a sweep across the tree makes sense.

I remove only the five imports I believe are unused. I keep Files, Collection, Programs, the SFCs/STs namespaces and System.Collections.Generic, so I don't have to guess which of those the body still needs. Before finishing, I still need to check that no extension methods or types came in only through the dropped namespaces.

The real test is a clean build with no new errors. Existing SFC behaviour tests should still pass unchanged.